The Settings dialog's "Tokens" help label holds its own hard-coded list of naming tokens and syntax notes. That list can drift from what the naming code really supports, and any other place that shows token help would need a second copy. The wanted outcome is one authoritative help text, owned by the naming logic, that the Settings dialog displays.

Today SettingsForm builds the tokens label from a multi-line string literal in the form code. The literal lists the basic tokens such as {FileName}, {PartNumber} and {Qty}, the thickness and flat-size tokens, the {Prop:…} and {Param:…} forms, the optional "[ ... ]" block, and the backslash rule for sub folders. All of this describes what the Naming logic parses, but it lives in the UI. When a token is added or renamed in Naming, this text has to be found and edited by hand.

I will move the text into a constant, Naming.TokenHelp, and have the label's Text read it. Naming already owns the token rules, so the help text belongs next to them rather than in another form. The NameBuilderDialog could probably reuse it too, but that still needs a look. The label's layout stays as it is: AutoSize, the TextMuted colour and the Row call. The string must carry over unchanged, including the "\n" breaks and the escaped backslashes, so the visible help text does not change. A simple test can check that Naming.TokenHelp mentions every token the parser accepts.